In the issued-cheques report (ChequesEmitidos), the supplier filter has a checkbox and a search button, but there is no working way to pick a supplier and narrow the list to the cheques given to them. Users want to tick the supplier option, search by part of a supplier's business name, and get only the own cheques paid to that supplier. This matters when several suppliers received cheques in the same period and someone needs one supplier's cheques without sorting through the rest. The report's date filters should keep working as they do today.

The issued-cheques report already lists own cheques with number, bank, supplier name and amount, and it can switch between emission date and collection date through a combo box. The filter panel is built by a helper that adds a checkbox, a label and a search button for entities, with the label and button hidden until the box is checked. For suppliers, nothing currently reacts to the search button, so nothing is ever chosen and nothing is filtered. My plan is to handle the button's click in the form: ask for the business name with an input box, look up the first supplier whose razon_social contains that text, ordered by name and then id, keep it in the button's Tag, and show its name in the label. If the input is blank I exit without touching the current selection. If nothing matches, the Tag becomes Nothing and the label is cleared. The report query then probably has to filter on that supplier's entidad_id through orden_pago, which I still need to check and adjust where the ChequesEmitidos query is built.

A partial LIKE match is simpler than adding a separate selection grid, and the existing test harness can already answer an input dialog through Dialogos.Mensajes. The cost is that an ambiguous name silently takes the first match in alphabetical order.

To pin the behaviour down, the existing test gets a second supplier, NORTE SRL, with its own payment order, payment and own MACRO cheque 300. Without any filter, both cheque 100 for TALLER SUR and cheque 300 must appear. After checking chkProveedor and typing "sur" in the dialog, cheque 100 must remain and cheque 300 must disappear. That covers the case-insensitive partial name match and the filtering by the chosen supplier.